The color-scheme and element-look fields (qv, agp, vi, agw, agx) have opaque names. Anyone reading initialization code has to guess what each field holds, which makes the many generated visualisation elements hard to maintain. The fields should get descriptive names, used consistently wherever they are set.

Right now this init routine masks context.Visuelembase.E.apv with 0xFFFFFFFF and stores it into ral.qv. It then sets ram.vi to 1, ram.agw to 1L and ram.agx to 0L. From the sibling code, qv and agp act as the primary and secondary colors of a FilledColorScheme. On the ElementLook, vi is a short that starts at 1, and agw and agx are long values. The point pairs vf and vg read as X and Y. I'll rename these to PrimaryColor, SecondaryColor, Version, ValueA and ValueB. ValueA and ValueB are still vague, but I don't yet know what those two fields mean, so I won't invent a meaning.

This is a pure rename. The assigned values and the 32-bit mask stay exactly as they are. The definitions of the scheme and look classes, and every element that writes these fields, have to change together, or the build breaks. Stale comments that still say "vi" and "agw" probably need a look too. The existing rendering tests should pass unchanged. A check could confirm that the defaults are unchanged: Version 1, ValueA 1, ValueB 0 here, and PrimaryColor equal to the masked apv.